Switching an input control to a new list throws for the multi-check drop-down, multi-check list and radio list modes. The first list binds fine, but a second assignment fails because the previous bound source is still attached when the items get cleared. The drop-down mode already handles this correctly, so these three modes should behave the same and accept repeated list assignments. Separately, setting padding on a control whose hosted child is a panel or other non-Control element throws instead of being ignored. It should simply have no effect in that case.

In the list-data handling, the MultiCheckDown, MultiList and MultiRadioList branches each call Items.Clear() when Items.Count is nonzero, and only afterwards set ItemsSource to null. The existing comments already say this is the reverse of the drop-down branch, and that WPF throws from Clear() while an ItemsSource is bound. The first assignment works because nothing is bound yet. On a later assignment the control still holds the old ItemsSource, Items.Count reflects those bound items, and Clear() throws. So these modes are broken for any caller that sets the list more than once.

The fix is to reset ItemsSource first and then clear Items, matching the drop-down branch. I prefer this over guarding Clear() with a check for a null ItemsSource. The items need to end up empty no matter how they were filled, and once the source is detached, Items.Count either drops to zero or reflects items that were added directly. Either way the existing Count check still fits. I'll rewrite the comments in all three branches so they describe the new order rather than warn about the old one. Whatever each branch does after that, when _ListData is non-null, stays as it is.

The padding-changed callback returns early when InputControl.Child is null. Otherwise it casts the child to System.Windows.Controls.Control with `as` and sets Padding on the result. For a panel or any non-Control UIElement the cast yields null, and the assignment throws a null reference. Padding means nothing for those elements, so the right behaviour is to skip it. A null check on the cast result does that, and the comment should say padding is simply not applied. Throwing or logging would turn an ordinary layout choice into a failure.

Tests should assign list data twice in a row in each of the three multi modes. They should check that no exception is raised and that the second list's items are the ones shown. A test should also check that a control that starts with directly added items still ends up cleared. For padding, one test hosts a panel, changes the padding and expects no exception. Another hosts a real Control and confirms its Padding picks up the new value.